When the export wizard hits an unexpected error while finishing, it still reports success and closes, so a package that is only partly filled in looks complete. The user should see the error, and the wizard should stay open so they can retry.

Today OnFinish in the export wizard wraps its work in a try with a bare catch that returns true. Any exception I haven't anticipated is swallowed, and Finish completes as if everything worked. The comment above the try even states this intent. The result is a package that is only partly filled in, with nothing to tell the user it failed. Returning true from the catch is the whole cause.

I'll catch System.Exception so I have the message. I'll show it through ShowMessage, with the title from GetResString("errorDialogTitle"), and return false so the host keeps the wizard open. I'll also reword both comments to match. I'm not narrowing the catch to specific exception types, because its purpose is to cover cases nobody foresaw. I still need to check that an "errorDialogTitle" entry exists in the resources. A test should force an exception inside OnFinish and check two things: it returns false, and the message is shown.